The names of the progress appearance modes are awkward. The two bar modes carry a redundant "ProgressBar" prefix, as in ProgressBarHorizontal and ProgressBarVertical. The spinner is called "Indeterminate", which describes behaviour rather than what is drawn. Callers choosing an XProgressAppearance should see short names that describe the shape. The Cairo renderer has to keep drawing each style exactly as it does today: the horizontal bar, the vertical bar, and the spinning indicator.

In the Cairo progress renderer, DrawBackground branches on XProgressVisual.Appearance. For the two bar modes it strokes a frame inset for a 1-pixel stroke and fills the rect returned by GetFilledRect. For the indeterminate mode it calls SpinningProgress.Draw with the animation duration. GetFilledRect scales the width by Progress for the horizontal bar. For the vertical bar it moves Top down by Height times (1 − Progress), so the fill grows from the bottom. The enum members themselves are probably renamed elsewhere: ProgressBarHorizontal becomes Horizontal, ProgressBarVertical becomes Vertical, and Indeterminate becomes Elliptical. This file will stop compiling until its references follow.

I map the names one to one and change nothing in how each branch draws. Elliptical replaces Indeterminate because the spinner is a round shape. That keeps every name describing geometry and leaves "indeterminate" free to mean a state rather than a look. An earlier branch in GetFilledRect clips a block to barBounds with Intersect; its condition still needs a look to confirm it is untouched by the rename. Any other renderers, theme code, samples, or serialized settings that spell out the old names have to be updated too. If appearance values are persisted by name, the old names may need handling as aliases.

A test should set each of the three appearances and check that the filled rect and the drawing path match what the old names produced. For Horizontal at 0.5 progress the fill should be half the width. For Vertical at 0.5 the Top should shift by half the height. Elliptical should still reach the spinner.